When a voice recording reaches the 60 s limit, it stops on its own. The clip can then no longer be sent or cancelled, because Stop and Cancel go dead, yet the status says it is ready to send. A clip stopped by the limit should be sendable or discardable just like one the user stopped.

Today the send path, the cancel path and the third handler that returns early all gate on _voiceRecorder.IsRecording. Once the timeout calls StopRecordingAsync, the wave-in and writer are gone, so IsRecording turns false. The finished file is then unreachable: Stop does nothing, Cancel skips CancelRecordingAsync, and the temp file probably just lingers. The recorder service is gaining HasPendingRecording, which also covers a limit-stopped clip held until the next StopRecordingAsync. A later StopRecordingAsync hands back that path once, and CancelRecordingAsync deletes it. So in this file I swap all three checks to HasPendingRecording rather than adding a separate "stopped at limit" branch here. That keeps one notion of "there is something to send or discard".

The button enabling and the limit-stop status update in the other window code have to switch too, or the buttons stay greyed out. Tests should check three cases. After the limit fires, Stop uploads the clip exactly once. Cancel deletes it. A user stop made while the limit stop is in flight still returns the clip.